The binding class RNGestureHandlerRootHelper is declared partial. The other generated Android binding types in this library, such as EdgeInsets and SafeAreaViewEdgeModes, are plain sealed classes. The wanted outcome is a uniform, non-partial declaration, so no stray partial extension can change this binding without notice.

Today RNGestureHandlerRootHelper is declared as a public sealed partial class deriving from Java.Lang.Object. It is registered against com/zalrolix/gesturehandler/react/RNGestureHandlerRootHelper with DoNotGenerateAcw, and it holds its own _members peer table and class_ref accessor. The binding types landing alongside it, EdgeInsets and SafeAreaViewEdgeModes, are declared sealed without partial. I want this class to match that shape. The fix is to drop the partial modifier and leave the Register attribute, the base type and the peer members untouched.

The edge case is that removing partial breaks the build if any other source file still adds members to this class. Before making the change I need to search the project for another declaration of RNGestureHandlerRootHelper. If one exists, its members have to move into this file or be removed. The check to pin down is that the project compiles and that the type still resolves with the same JNI name and public surface.